The unit identifiers have been reorganised into longer, category-qualified names, for example separate length categories for long and medium distances and a distinct category for pipeline diameter. The pipeline component still refers to the old short unit and category names, so it no longer builds against the new catalogue. The component must use the reorganised names throughout: flow checks, cost-per-BOE and cost-per-length metrics, interface getters, and schedule and installation durations. It should keep producing the same numbers it does today, because cost estimates and schedules depend on these conversions.

The pipeline component reads and converts quantities in many places using short unit IDs. These include QUnitID.Days, Months, MMscfd, CubicMeterPerDay, CubicMeterPerSecond, StandardCubicMeterPerDay, Kilometers, Inches, Bara and DegreeCelsius, along with the categories QUnitCategoryID.Length, Diameter and Currency. They feed the flow-type checks for CustomOtherCondensate, the cost-per-BOE and cost-per-length metrics, the IComponentPipeline getters, the month rounding in SchedulingInstallTimeDays, and the sum of eleven cost-sheet durations in CalculateInstallationDurationDays. The unit catalogue now uses descriptive names such as Time_Days, Length_Kilometres and Gas_standard_flow_Million_standard_cubic_feet_per_day. The LNG adapters are moving to the same names, so this file has to follow.

I am mapping each old identifier straight to its new counterpart rather than adding aliases for the old names. Aliases would leave two vocabularies in use and hide the category split. The other callers are converting outright, so a partial move would only postpone the same work. CoreUnitCategoryID.Time is not part of the rename, so those calls keep it and change only the unit IDs.

A few mappings are not one-to-one and need care. The old Length category splits in two. The kilometre conversion of LengthKm belongs in LengthLong. The default display unit for the cost-per-length-by-diameter metric should come from LengthMedium, and Diameter becomes PipelineDiameter. I still need to confirm that those categories' default units are what the metric labels expect. Otherwise the reported "per length" unit changes even though the cost stays the same.

The barge day-rate conversion currently passes the Currency category together with a Days unit, which does not fit a duration. The category that matches Days is DurationDays. I should check that requested units for that cost line resolve in DurationDays, or the conversion may fail or scale differently.

StandardCubicMeterPerDay has no direct standard-volume counterpart here. The HC liquid flow for BOE will be read with Liquid_volume_flow_Cubic_metres_per_day. The nearby comment says the BOE factors must be per standard cubic metre. Whether that assumption still holds under the new unit probably needs a look, and the comment may need updating.

Edge cases are mostly about keeping values unchanged. IsAllLiquid for CustomOtherCondensate compares gas flow to exactly zero in MMscfd. IsAllGas sums HC liquid and water in m³/d and compares that to zero. IsMultiphase needs non-zero gas and a non-zero liquid sum. A unit change that introduced even a tiny scaling error would break those exact double comparisons. The month round-trip in SchedulingInstallTimeDays must still turn 45 days into two whole months and back.

Beyond this file, other LNG components and a vessel component's migrator are making the same move, including Dimensionless in place of Nondimensional. Any remaining references to the old names elsewhere still need to be found.

Tests should fix values, not just compilation. FlowGasMMscfd, FlowHCLiquidm3pers, FlowWaterm3pers, DiameterOuterInch, PressureOutBara, TemperatureOut_degC and LengthKm should each return the same numbers for a known property set. IsMultiphase for CustomOtherCondensate should be false with gas and no liquid, and true once 10 m³/d of water is added. The 45-day rounding should still give two months' worth of days. The cost-per-BOE and cost-per-length metrics should reproduce their earlier results, along with the unit symbols shown in their labels. The barge day-rate conversion should return the expected rate in a requested duration unit.